The daily gift panel counts down only one minute from the last claim instead of a full day, so the gift can be claimed again far too soon. Its once-a-second countdown timer also keeps running after the panel is destroyed. The cooldown should last 24 hours, and the timer should stop when the panel goes away.

Right now OnInit posts TimeUpdate to the Timer singleton through Post2Really with a one-second interval and a repeat count of -1. That is probably an endless repeat, and the return value is dropped. BeforeDestroy only removes the button listeners, so the callback probably keeps firing against a destroyed panel and touching m_LastTimeText. In UpdateTime, the end time is the stored lastDailyGiftTimeString plus 60000L. The timestamps are in milliseconds, since the remainder is divided by 1000 to get seconds, so that offset is one minute. It looks like a leftover from testing.

I'll store the id that Post2Really returns in a field and pass it to Timer.Cancel in BeforeDestroy. I'll also change the offset to 86400000L, which is 24 hours in milliseconds. I still need to check that Cancel accepts that id. A useful test would pin the remaining time just after a claim to close to 86400 seconds, and would check that no tick fires once the panel has been destroyed.